When a node added to the source tree passes the filter and belongs after all of its parent's currently visible children, the filtered view places it at the wrong position instead of at the end. The filtered view should keep the same child order as the source tree, so appended rows show up last.

When a newly added node passes the filter, the code computes `insertIndex` by walking the parent's visible children and advancing a second enumerator over the source tree's keys under `parentNodeKey`. `insertIndex` starts at -1 and is incremented once per visible child. The `found` flag is declared inside the loop, so nothing after the loop can tell whether the new node's position was actually located. If the node comes after every visible sibling, the walk runs to the end and leaves `insertIndex` at the last visible child's index. `InsertSubNode` then probably places the node in front of that last sibling rather than after it. The existing comment treats -1 only as "parent had no visible children".

I will move `found` out of the loop. After the loop I pass `insertIndex` only when `found` is true, and -1 otherwise, which means append and covers both the empty-parent case and the after-everything case. I will update the comment to say so. The no-children case still passes -1 as before, since no iteration runs and `found` stays false.

A test should use a parent that already has visible children. It should add a hidden node, then add a visible node with a later key through `AddNodeWithKey`. It should assert that the filtered children are in the order x, y, then the new key, that `NodesAdded` reports the visible node, and that it does not report the hidden one.